The saved-connection code still relies on the old storage and logging helpers, and several things are broken. "Backup" reports success but writes nothing. A newly added connection gets no id until a later save, so its dictionary entries cannot be linked to it. Dictionary entries are still matched and de-duplicated on fields the new local store's dictionary records do not use. Connections, dictionaries, export/import and backup should all work against the new local store. Backup should produce the same file an export does, and layout logging should go to the application's log.

Today `Backup(path)` just returns true, so users believe they have a backup when nothing is on disk. `SaveToFile(path)` already writes connections together with their dictionaries, and the import path reads that same format. So the simplest correct backup is to call `SaveToFile(path)`. A second file format would only have to be kept in step with the export.

The dictionary logic is written against `DatabaseId` and `FieldId`. That is true both when gathering entries per adapter for export and in `AddDicsToDb` when importing. The dictionary records in the local store key on `ConnsUid` (a string) and `SaveName`. I will match entries on `ConnsUid == adapter.Id.ToString()`. An existing entry on import is then identified by `ConnsUid` plus `SaveName`, not by its own Id. Entries for other adapters are still skipped. Re-importing a file should update the matching entry rather than add a duplicate.

The bigger problem is new connections. When a `ConnsModel` is added to `UtilHelp.DbContext.ConnModels`, it has no Id until `SaveChanges` runs. The context assigns new rows `Max(Id) + 1` at that point. Until then the adapter's Id stays unset, so any dictionary written for it would carry the wrong `ConnsUid`. I will call `SaveChanges()` right after the add and copy `con.Id` back into `adapterInfo.Id`. Otherwise the id only gets fixed on some later save, after dictionaries may already be keyed wrongly. This must happen before `con.SetValue(adapterInfo)`. That call probably copies the adapter's fields onto the row, so the adapter has to hold the real Id first, or it could reset `con.Id`. I still need to check what `SetValue` copies.

Two smaller moves go with this. `SoftName` should come from `SaveData.Helpers.InitDb.SoftName`, the name the local store uses. Otherwise this class and the store could disagree on the application name. The layout log call moves to `LogHelper.WriteLog`, which stamps the time itself, so I drop the manual `DateTime.Now` prefix. The layout is still logged before the empty check. Tests should pin down several things. A new connection row comes back with a non-zero Id, and it can be deleted again. A saved layout round-trips through a fresh load. `Backup` produces a file that import accepts. Importing the same dictionaries twice leaves one entry per `ConnsUid` and `SaveName`.